An OnStory run that is given several story names should return each story's results separately. Today the test covers only one story (L2), so nothing shows how outputs look across stories. A list output should get one branch per story. A point-tree output should add each story's points to that story's own branches. Without this, results from different stories could be merged or lost.

The test currently drives the component in OnStory mode with StoryName set to the single value L2. It then checks that Name is the flat list F4 and that PointNames has the one-branch tree "{0} 2 | 12". That only exercises one story, so it says nothing about how outputs combine when StoryName carries several names. Running with "L1; L2" should show the intended shape. Name, a list output, becomes a tree with one branch per story: F1 and F2 under {0}, and F4 under {1}. PointNames is already a tree, so each story should add its points to the branches at the same index.

I expect that to give "{0} 1 | 2 | 2 | 12; {1} 2 | 3". Branch 0 holds L1's entries followed by L2's, and branch 1 holds only L1's second branch. The exact ordering inside merged branches, earlier story first, is what the test should pin down. The component's output assembly probably needs a look to make sure this grafting happens.